Filling a column with decimal numbers goes wrong when both zero-padding of the integer part and a fixed number of decimal digits are set, and rounding to those digits carries into a new integer digit. For example, a start of 9.99 with step 1, integer width 3 and 1 decimal digit should produce 010.0, 011.0, 012.0, 013.0, but the integer padding does not come out right. The live preview in the fill dialog has the same fault. Both the filled cells and the preview should show correctly padded values, and tests should cover this case.

In the fill code for the Dbl kind, the value is turned into a string and the position of the decimal point is found (iDec in the main form, iR in the dialog's preview). When a decimal-digit count is set, the string is rebuilt with ToString("F{n}"), and the integer part is then zero-padded using the point position found earlier. That position is never recomputed. If rounding changes the number of integer digits, as 9.99 becomes 10.0 with one decimal, the old index now points at the last digit of the integer part, so the padding is computed on the wrong slice.

The smallest correct fix is to look up the decimal point again, with IndexOf('.'), right after the string is reformatted, in both places. I could instead format once up front and find the point only afterwards, but the surrounding code is built around the index found first, and recomputing it where the string changes keeps each branch self-contained. Values that keep the same number of integer digits after rounding behave as before, because the index they get again is the same one. Cases that skip the decimal formatting are unchanged.

The test helper AnswerFill currently only sets the integer zero width. It needs an optional decimal-digit argument that ticks cbZeroD11 and fills txtZeroD11, leaving the box unticked by default so the existing rows mean what they did before. Because the preview has its own copy of the formatting, the helper should also run tmrPreview_Tick and capture txtPre1 before pressing OK. It then returns that text through a one-element array, since the dialog is answered inside a callback. Turning the expression-bodied helper into a block body is needed for that.

The data-driven padding test gets a new row, Dbl starting at 9.99, step 1, width 3, one decimal, expecting 010.0|011.0|012.0|013.0. The row covers the rounding carry on the first value and normal values after it. The test also asserts that the preview equals the first expected value. That check applies to every existing row too, so it keeps the preview and the real fill in agreement for Int, Hex and Dbl with negative starts. Separately, another test now reads the font colour from a cell's inherited style, matching the grid colour now being set on its default cell style.